The installer's custom actions fail on machines they should handle quietly. On an upgrade where the product's registry key exists but is missing one of the stored values, such as the desktop shortcut flag, the Start Menu folder, the previous brand or the installed build, the previous-settings step throws instead of treating the value as absent. The removal steps can also fail while trying to log a cleanup error, because the working or UI directory is already gone. The notifier shutdown can leave its named pipe open. Upgrades and uninstalls should finish cleanly in all of these cases.

The step that reads previous settings opens a registry key `rk` and reads INSTALLDESKTOPSHORTCUT, CREATESTARTMENUSHORTCUT, PREVSTARTMENUAPPFOLDER, PREVBRAND and BUILDINSTALLED, each with `rk.GetValue(name).ToString()`. `GetValue` returns null when the value does not exist, so `.ToString()` throws a NullReferenceException. Every later check, such as `string.IsNullOrEmpty(valueString)`, was written on the assumption that a missing value shows up as an empty string, and that never happens. A key written by an older build that lacked one of these values, or one that was partly cleaned, is enough to make the step fail.

The smallest fix that matches the existing checks is the `GetValue(name, defaultValue)` overload with `""` as the default. A missing value then becomes an empty string and follows the branch the code already has for "nothing stored". For example, it leaves SAMEBUILDFOUND unset and leaves ALTINSTALLDESKTOPSHORTCUT alone. I prefer this to wrapping each read in a null check, because the logging through `StringHelper` and the comparisons all stay as they are. The key is also never closed. I will close `rk` once the reads are done, inside the same block that uses it. That block is probably already guarded against a null key, but I still need to check that the close cannot run on a null reference.

Both removal paths have the same weakness inside their catch blocks. When cleaning up the working directory fails, the catch writes `RemovalIssues.log` into `workingDirectory`. When deleting the UI directory fails, it writes the log into `strUIDirectory`. If the directory has already gone, for example because the delete partly succeeded or something else removed it, the `StreamWriter` constructor throws from inside the catch. That exception escapes the action. In the working-directory case this defeats the intent of always returning `ActionResult.Success`. I will write the log only when `Directory.Exists` is true for the directory. This does not remove every race, but it covers the common case without changing what each action returns: Success for the working-directory cleanup and Failure for the UI directory.

In the process shutdown, `pipeClient.Close()` runs only at the end of the successful path, after the notifier has been asked to exit and, if needed, killed. If anything inside that try throws, the catch logs the error and the pipe is left open. I will move the close so it runs after both the try and the fallback handling, guarded by a null check. The pipe may never have been created if the fallback "could not create the named pipe" path is the one taken. I still need to check how `pipeClient` is declared and set in that method, to be sure it is initialised to null and is in scope where the close will run.

This file changes alongside other hardening, including proper handle closing in the service-config helper. My edits stay local and change no control flow beyond what is described above.

Tests should pin down these cases. A registry key that exists but is missing each of the five values should produce no exception and leave the dependent session properties untouched. When the stored BUILDINSTALLED matches BUILDNUM, SAMEBUILDFOUND should still be set to "true". The cleanup actions should return their usual results, rather than throw, when the target directory no longer exists. The shutdown should not leak the pipe when asking the notifier to exit fails.